Code that parses artifact names reads the result by position (Item1, Item2, Item3, Item6), so nobody can tell at a glance which part is the product name, target, version or canary flag. Mixing up two positions would silently build wrong product folder names. The parts should be readable by meaning, with folder names and deploy behaviour staying exactly as they are.

In DeployActor the parts from RegexHelpers.ParseArtifactName feed RegexHelpers.GetName three times. Positions 1 and 2 make the bare product name. Positions 1, 2, 3 and 6, plus the optional suffix letter, make the versioned product path. Positions 1, 2 and 6 make the prefix used to find older versions to remove. Only the intent of each slot is unclear; the values are correct. ClientDeploySystem does the same, and it also reads the execute result by position, while WorkerActor reads the sender cache by position. I want every such caller reading by name.

I'll give the tuple elements names where the tuples are declared: productName, target, version and canary for the artifact parts, success, info and error for the execute result, and Sender and Expires for the sender cache. I'm not introducing a record type. Named tuple elements exist only at compile time, so every caller keeps the same values in the same order and nothing changes at runtime. Positions 4 and 5 are not read here, and I still need to settle their names where the tuple is declared. The strings passed to GetName must stay identical. A test should parse a sample artifact name and check that each named part holds the expected value. It should also check that the rebuilt product path matches what the positional code produced, including a canary name and a folder with a suffix letter.